When an OAuth token refresh throws, the error is recorded and the method returns false, but the update-token lock on the shared MailKit object stays held. Later token updates can then stall. Every failure path should release that lock, just as the success path does.

Right now the try around mOAuth.DoRefreshToken(mRefreshToken) has a catch that appends ex.Message to mErrors, sets ret to false and returns. It never calls mBaseMailKit.UnlockUpdateToken. The comment above the call even says so: a refresh failure returns without unlocking. A second catch further down in the file follows the same pattern of recording the error and returning false, probably around another refresh. Both leave the lock taken whenever an exception escapes, so the next caller that needs the token is probably blocked.

I'll call UnlockUpdateToken in each catch before returning, guarded by a null check on mBaseMailKit like the normal unlock path, and I'll update the comment to match. A finally block would be tidier, but the success path already unlocks on its own, and I don't want a double unlock. The comment also says this point can be reached without the lock taken, which makes the unlock unbalanced. The new calls share that path, so it still needs a look. A test should make DoRefreshToken throw and then check that the method returns false, that mErrors holds the message, and that a later token update is not blocked.